Several screens in the main window are only checked against the first zone. When a project has two zones and the user switches the active zone from the Zone menu, nothing verifies that the defined systems list, the required energy view, the hourly solar gains tab or the other heat gains view then show the newly active zone's data rather than the previous zone's. I want regression tests that drive these screens through the menus, as a user would, across zone changes. Stale data from the wrong zone silently produces wrong calculations and certificates.

The existing tests in this class drive the main window through its menus with the Klikni helper on Glavni.ucMenuStripProject and check grids and property grids afterwards. All of them seem to work in whatever zone is active at the start. No test changes SharedGlobals.Instance.ActiveZona and then reopens a screen, so a view that keeps its old binding after a zone change would go unnoticed.

I want the zone change to happen the way a user does it, not by setting ActiveZona directly. Setting it directly would skip whatever the menu path does to refresh the open forms, and that refresh is exactly what I want to test. So I'll write a small helper. It opens "definiraneZoneiToolStripMenuItem" and, when ZonaCollection holds fewer than two zones, adds one through "dodajZonuToolStripMenuItem". It then clicks the zone's own entry in zoneToolStripMenuItem.DropDownItems at offset 4 plus the index. I'm assuming four fixed items come before the zone entries, which still needs checking against the menu. The helper asserts that the chosen zone is now ActiveZona and returns it, so each test starts from a confirmed state.

Adding a zone opens a quick-entry dialog titled "Unos podataka o zoni", which would block the click. I'll start a short WinForms Timer before the click that closes any open form with that title, and dispose it in a finally block so it can't leak into later tests. Zones persist across tests in the shared fixture. The count check means only the first test to need a second zone creates it, and later tests reuse it.

Each test has its own case. For the defined systems list, I add one TermotehnickiSustav bound to zone 0 and switch to zone 1, then back to 0. After each switch I reopen the list from the menu and expect 1 - zona rows in dgvTermotehnickiSustav. For required energy, the property grid object must be the same instance as the form's SelectedPotrebnaEnergija after each switch, across the order 0, 1, 0. For other gains, mjeseciBindingSource.DataSource must be the same instance as the active zone's ToplinskiDobitak Mjeseci. I compare instances with Assert.Same because an equal-looking copy from the wrong zone would pass a value check.

The solar gains case is the trickiest. I put a known value, 2380.2, into zone 0's January hour 11 and pick January and the hourly tab. I expect "2380.20" in row 11 of dgvSatniProracun, which assumes the fixture runs with a decimal point in number formatting, and that still needs a look. Then I activate zone 1 and open "Ukupni dobici topline". I reach the solar form by selecting the tab page whose Tag is that form, not through its own menu item. That way I check that switching tabs alone refreshes the hourly grid. The expected value is zone 1's own figure, formatted with string.Format to "0.00", so it doesn't depend on what that zone computed.

The private fields (cmbMjeseci, tabControl, dgvSatniProracun, mjeseciBindingSource) are read through GlavniProzorFixture.Polje, and Kartice gives me the tab strip, as the existing tests already do. I call Application.DoEvents after the zone click and after the tab switch so pending UI updates run before I assert. No production code changes here. If any of these tests fail, that points to the screen that needs fixing.